The UI text component and its helpers are being renamed from the Mohawk prefix to the Ixretec prefix across the codebase. The tile renderer's debug status text still refers to the old MohawkText type, so it no longer matches the rest of the UI layer. The renderer should use the renamed text component like every other caller.

In the tile renderer, the debug text block lazily spawns a building-debug text asset at the tile's world position and then fetches its MohawkText component to set mTileStatusText. The rename means that lookup has to target IxretecText instead. If it doesn't, it either fails to compile or, if an old type lingers somewhere, returns null at runtime and throws. So this is a type swap inside GetComponent. I'm not adding a compatibility alias, because every other caller moves over in the same sweep and a shim would only prolong the split.

While I'm in this file, I'm dropping the EnumerationExtensions and DictionaryExtensions using directives. I still need to check that nothing here depends on extension methods from those namespaces, and that build is the real test. I also need to confirm that the debug text prefab carries the renamed component. The check worth pinning down is that toggling tile debug text still shows the status string on spawned assets.